The receiver's COM interop interfaces, _DVideoChatReceiver and _DVideoChatReceiverEvents, declare their TypeLibType and InterfaceType attributes as bare numbers (4112, 4096, 2). A reader cannot tell what they mean without looking them up. They should read as named flags, with no change in interop behaviour.

Today _DVideoChatReceiver carries TypeLibType(4112) and InterfaceType(2), and _DVideoChatReceiverEvents carries TypeLibType(4096) and InterfaceType(2). The values themselves are right. 2 is ComInterfaceType.InterfaceIsIDispatch, which keeps both as pure dispinterfaces so events go through IDispatch::Invoke. 4096 is TypeLibTypeFlags.FDispatchable, and 4112 (0x1010) is FDispatchable combined with FHidden (0x10). The problem is only that the intent is hidden. I'll write the enum members out, using FHidden | FDispatchable for the hidden control interface, so the compiled attribute values stay the same. The GUIDs and ComImport stay as they are.

The sender library's _DvideochatEvents has the same numbers, so it should change in the same way. Its doc comment names "InterfaceType(2)" and needs rewording to match. I should probably search the rest of the project for other numeric TypeLibType or InterfaceType uses. A test should read the attributes through reflection and check that their values are still 4112, 4096 and InterfaceIsIDispatch, which pins down that nothing changed at the binary level.